Several geometry checks have only narrow test coverage, so regressions in common cases would pass unnoticed. Self-intersection is tested on a line layer only, never on a polygon whose ring crosses itself. The line self-intersection test checks the message but not where the finding is placed. The gap check is tested only with a boundary supplied, and its test does not check the gap's size. The out-of-bounds check is tested only on polygons. No test covers a line that ends on a related line under the touches relation. Each of these behaviours needs a test.

The tests build a small geodatabase with helpers like Layer, Line, Sq, Box, Pt and C, run a check by its id with a parameter object, and assert on the descriptions of the returned faults. In most cases they assert one exact description with Assert.Single. That tells me a check fired, but often not where or for what. I want to widen these tests so they pin down behaviour a user relies on, without changing any code outside the test file.

For the self-intersection check (2a5c521e…), which is run once per algorithm, the only case is a crossing line on ROAD. I am adding an LCA layer with a bow-tie polygon built directly through Geo.CreatePolygon, next to a sound square. An invalid ring like that is the kind of feature a real layer holds, so the point is that the layer is read as stored and the bow tie is reported. Both layers go into 检查对象, and with two faults I compare the sorted descriptions rather than relying on return order. The expectation is one finding per layer for feature 1, and none for the square or the straight road.

The other self-intersection check (cf8551…) already asserts the message. I also want the location, so I read faults[0].Entity with NetTopologySuite's WKBReader and expect its coordinate to be C(5, 5), where the two diagonals of the ROAD line cross. A finding placed at the feature's start or at some arbitrary vertex would then fail.

The gap test becomes a theory over useBoundary. With 使用边界 = false, my understanding is that the padded extent of the layers stands in for the boundary. The risk is that the band between that extent and the data gets reported as a gap. Asserting Single on results that mention 面裂隙 already guards against extra gaps. Adding an area check of 100, to six decimals, also makes sure the reported gap is the hole between the polygons and not some other piece. Both boundary modes must give the same answer.

The out-of-bounds check (25a627c3…) so far only sees polygons. I am adding a PT layer with one point inside the 100-unit boundary and one at 150, and a ROAD layer with one line inside and one vertical line at x = 120. With all three layers in 检查对象, I expect exactly one finding per layer, again comparing sorted descriptions. This confirms that points and lines are tested against the boundary and that features inside it are not flagged.

Last is a new fact for the related-object check (49A488…) under TouchesDisjointIsRight. Road 1 ends on the river, road 2 crosses it, and road 3 lies apart from it. The point is to tell "touches" apart from "crosses": only the road that merely ends on the river stands in this relation, so I expect a single finding, for ID 1, in the check's usual message form. If crossing were mistaken for touching, road 2 would show up as well. The buffer and filter parameters stay at the same disabled values the neighbouring test uses, so the relation alone decides the result.